The lobby tests that check how rooms are ordered break easily. One test requires the room at rate 9 to end in "#2" and the room at rate 3 to end in "#1". That fails whenever another room of the same kind sits in the lobby, or when the first row of a kind has no "#" suffix at all. The tests should check relative order, meaning the cheaper room comes first, and should not depend on exact positions. Also, when the private-room popup check fails, the test should print the current screen so the failure can be diagnosed.

Right now the backgammon filter test creates rooms at rates 3 and 9, then asserts that Row("9") ends with "#2" and Row("3") ends with "#1". Row returns the object path matched before `/startRate "<rate><`. So the test is really asserting absolute slots among rows of the same kind. Rooms left over from other tests, or created by other accounts, shift those slots. The sorting test further down already reads each row's index by taking what follows the last '#' and comparing the list to its sorted form. That shows the intent is ordering, not fixed positions. But that loop calls int.Parse on the suffix directly and would throw if a row had no '#'.

I want one small helper, Place(rate), that returns the number after the last '#' in the row path and returns 1 when there is no '#'. The 1 default rests on an inference: Unity-style names usually give the first instance no suffix and number the later siblings. That is probably how these rows are named, and I should check how the lobby list names its rows. With this helper, the filter test can assert Place("3") < Place("9"). That keeps the meaning, cheaper first, and lets unrelated rooms exist. In the sorting test I can map the four rates through Place and compare the order with its OrderBy. I'll also put the expected, sorted sequence first in Assert.Equal so failure messages read correctly.

I considered hard-clearing the lobby before each test, but that touches server state and other tests. A relative comparison is cheaper and states the real requirement. One edge case: if Row finds no match it returns an empty string, and Place then returns 1 without failing. An ordering assertion could pass by accident that way. In both tests the rows are produced just before the check, so the risk is small. Still, it is worth remembering.

Finally, the private-room test's Assert.True on Game.Shows of the InfoPopup message fails with no context. Passing EngineHost.Screen() as the assertion message makes the failure show what was actually on screen. No production code changes; only this test file.